When legend entries carry titles and the legend is split into several columns, the column heights come out wrong: each column is charged for a title that belongs to a neighbouring entry, not for its own entries' titles. A column should be exactly as tall as its own entries and their titles, so the legend sizes correctly.

In the column pass, each entry adds its own Height plus the TitleHeight of legend.Entry(previous), probably the entry before it. After the inner loop, the code also adds the TitleHeight of whatever `entry` holds once the loop has ended, which is probably the entry just past the column's last one. So a column's total borrows the first column's last title into the second column and adds a stray title at the end. When the index runs past the last column, it may even read beyond the array, which still needs a look. The totals come out wrong even when every title is the same size, since each column is charged one more title than it has entries. The fix is to add each entry's own Height plus its own TitleHeight and drop the add after the loop, so nothing depends on `previous` or on the loop variable's value after the loop.

The test builds four titled entries in two columns, with Height 20 and TitleHeight 15 each, and calls LegendLayout.ApplyColumnLayout. It pins that entry 4's Vert is 35, one entry plus one title into its column, and that the legend's Height is 70, which is two entries with their titles.